On a machine set to a comma-decimal locale such as German, the options calculator misreads the numbers in quote, history and analytics replies. The replies always use a dot as the decimal separator, but the parsing follows the user's regional settings. The result is that prices like 99.5 are rejected or read wrongly, and values fall back to defaults. Replies should be read the same way in every locale, so that users outside dot-decimal regions see correct bids, asks, chart prices and Greeks.

The analytics parser reads delta, gamma, theta, vega and rho, the probability of profit, and the theoretical P&L and its underlying price with the plain Double.TryParse overload. A comment even says that this uses the current culture, so the separator in the reply must match it. Under de-DE the dot is a group separator, not a decimal separator, so "99.5" does not come out as 99.5. Because all five Greeks must parse before any is stored, a locale mismatch can drop the whole set. The replies are machine data with a fixed format, so the user's culture is the wrong source for number rules.

I want to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands at every TryParse call. That keeps the default styles the plain overload already allows while pinning the separator to a dot. Setting the thread culture around the parse would also work, but it is a hidden side effect on a shared thread. The quote and history parsers probably read their BID_PRICE, ASK_PRICE and bar attributes the same way, so they still need a look to use the same culture.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It parses a quote reply with 99.5 and 99.7 through ParseAQQuoteDataXml and expects those exact values. It also parses a history bar through ParseAQHistoryDataXml. There the close of 101.756 is expected as 101.76 and MaxPrice as 102.5, which also pins down the rounding of the close to two places.